The terminal's access roles are moving to laboratory role names (laboratory assistant, laboratory supervisor, service technician). The Plugin Light screen's "Adapter" and "Update" menu entries still check the old service role. Service technicians must keep seeing exactly these entries under the new role model.

Today both entries, the one that leads to adapter selection via GoToChooseAdapter and the one that runs SaveUpdateAndConnectNetworkAdapter, are available only when HasRequiredAccessLevel passes for AccessLevels.Service. Both have IsExecutableMethod returning true. Since the role enumeration is being rebuilt around laboratory roles, the old Service member probably no longer exists. These checks would then stop compiling, or drift from the rest of the screen's gating.

I map Service one-to-one onto ServiceTechnician and widen nothing. The sibling Plugin Light code makes the same swap. Its "Connect" item and its CanBeEdited bit test both now check ServiceTechnician alone, so this screen has to match or the entries fall out of step. I could keep Service as an alias in the enumeration, but then two names would mean the same bit, which defeats the rename. Elsewhere, one permission check also drops the old Setup bit. That does not affect these two items.

A test should pin down three things:
- A role holding only the service technician bit sees both "Adapter" and "Update".
- Laboratory assistant and laboratory supervisor roles without that bit see neither.
- A combined role that includes the service technician bit still sees both.